When a 3D model view is reset with a completion callback, that callback is kept in one slot shared by every viewer. A later reset in another viewer, or a reset without a callback, overwrites or clears it, so the first caller is never notified. Each caller should get its own completion callback once, and a released viewer should not be called back.

Right now the reset starts the camera animation with hv.Camera.ChangedAnimation and then assigns the callback straight to AnimationExtensions.ChangedCompleted. Since that member is shared across all viewers, the assignment replaces whatever another viewer is waiting on. A reset that passes a null callback also wipes out any pending one. Because it is a plain assignment, the handler also stays in place after it has run, so a later animation finishing could call it again. I'll treat ChangedCompleted as an event-style multicast delegate and subscribe instead. Each viewer keeps its own pending handler in a field. The handler unsubscribes itself before calling the callback, so it fires once.

Edge cases: a null callback must leave everything alone. A second reset on the same viewer should drop that viewer's earlier pending handler before adding the new one, or stale callbacks pile up. Release must unsubscribe too, because the static reference would otherwise keep the disposed viewer alive and call into it. I should check that ChangedCompleted is declared as an Action type that supports += and -=. A test should run two viewers resetting together and check that each callback fires exactly once.